The EX request classes for the PCTEL scanner still sit in the LANSARO namespaces and pull in LANSARO request types and resources. The PCTEL stack therefore cannot use them consistently, and this one defaults to PilotWalsh measurement instead of the HighDynamic mode the PCTEL EX settings now validate against. These requests should live under PCTEL, reference PCTEL types and resources, and default to HighDynamic.

Right now this request class is declared in NORRIRA.Equipment.LANSARO.Application.EX.Request and imports LANSARO.Application.Request. Its constructor sets ReuseFactor to 0, MeasurementMode to PilotWalsh and PilotWindowLength to 64. The WindowSearch setter throws ArgumentOutOfRangeException for VeryWide, and it takes the message from Frames.LANSARO.Properties.Resources. The sibling EX request files and the settings classes are moving to PCTEL namespaces at the same time. The PCTEL EX settings validation now checks MeasurementMode.HighDynamic, so a PilotWalsh default would leave this request out of line with them.

I'll move the namespace and the using to PCTEL, point the resource lookup at Frames.PCTEL.Properties.Resources, and switch the default to HighDynamic, as the other pilot request does. I'm keeping the VeryWide guard and the other defaults unchanged. I still need to confirm that the PCTEL resources define WindowSearchVeryWideNotValidInContext, and I need to update callers that use the LANSARO namespace. A test should check that the constructor defaults to HighDynamic, that the reuse factor and window length are unchanged, and that setting VeryWide still throws with the resource message.